Our integration tests wait for the fake server to record an audit in more than one way. The battle tests and the shop tests each carry their own copy of the wait, and the copies differ. The wait gives up after five seconds of wall-clock time, so whether it passes depends on how fast the machine is. The shop copy also reads the server's audit list without taking its lock, even though the server thread writes to that list. I want one shared way for any test to wait for an audit. Its limit should be counted in game frames rather than real time, and it should read the audit list safely, so these tests behave the same on every machine.

Today BattleTests has a private WaitForAudit. It starts a Stopwatch and calls fixture.RunUntil with a predicate. The predicate scans AuditsSince(skip) for the last audit of the requested type and also returns true once more than five seconds have passed. The frame cap passed alongside is 100000, so in practice the stopwatch ends the wait, not the frames. ShopTests has a near copy of this, and its AuditsSince reads Account.audits without locking. BattleTests' AuditsSince does take the lock. So the same idea lives in two places and only one copy is safe against the server thread appending audits.

The real problem is the wall-clock bound. On a slow or busy machine, five seconds may pass before the client has stepped enough frames to send its audit batch, and the test fails for reasons unrelated to game logic. On a fast machine the same bound lets the loop spin through a huge number of frames. Frames are the unit the rest of the fixture already uses: RunFrames and RunUntil both take a frame count. A frame bound is deterministic in what the game gets to do before we give up.

The fix is to move the helper onto GameFixture as a public WaitForAudit(type, skip). Every test class already holds a fixture, so this is simpler than adding a shared base class. The fixture method looks up the player's account once, through Server.State.FindByClide(Game.clide). It runs RunUntil with a predicate that locks the audit list, skips the first skip entries, and takes the last match. It is bounded at 3000 frames with no stopwatch. If nothing matches, it asserts with the same "no … audit reached the server" message and then returns the audit. GameFixture will need the proto namespace imported for BaseAuditChange and AuditChangeType.

Returning the last match rather than the first is kept on purpose. Several tests wait on different types from the same skip, so the order in which they wait does not matter. BattleTests keeps its own locked AuditsSince, because some assertions inspect every audit of a type, such as the upgrade finishes and the battle update inputs, rather than waiting for one. One edge case is that the account is looked up when the wait starts. A test that switches player should call the wait only after the switch, which all current callers do.

Every call site in BattleTests and ShopTests switches to fixture.WaitForAudit, and ShopTests loses its unlocked AuditsSince and its copy of the helper. The energy recharge test currently checks that no recharge audit appeared during ten frames. A negative audit check over a few frames proves little, and it reads the list in a way that only holds while nothing else is sending. I will instead assert that the client's energy quantity is still the spent value, which is the behaviour that actually matters. The real recharge is then confirmed through the waited-for audit once the server clock moves forward.

The affected tests should still pin down the same facts: the troop, hero, perk, shop, battle and replay audits arrive with the right payloads. Beyond that, a missing audit should now fail after a fixed number of frames on any machine, never after an arbitrary real-time delay. I should also confirm that 3000 frames is enough for the slowest audit path, probably the battle update and node completion ones, before relying on it.